Code decides between 1v1 and 2v2 by comparing `numberOfPlayers` against the bare numbers 2 and 4. This happens in the score panel, menus, matchmaking and scene loading. The literals hide what is meant and can drift apart. These checks should read in terms of the match format, so the intent is clear and stays consistent.

In ScoreManager the starting index for player 1's score panel is 2. It drops to 0 when `gameNetworkManager.CurrentGlobalSelection.numberOfPlayers == 2`, which is the 1v1 case. That literal 2 really means "one versus one", and the same idea shows up elsewhere as 2 and 4. It appears in the panel hiding, in the team offset, in FlowManager's choice of arena scene and master-client seat release, and in the menu cases that assign the selection. I'll compare against `global::Settings.GameNetwork.PlayerNumber.OneVsOne` here and use the same named values at every other site. A local constant in one class would not keep them together. The `global::` prefix probably avoids a clash with some other `Settings` in scope.

The other sites still use `numberOfPlayers` as a count, for example the loop bound `i < numberOfPlayers`. So the OneVsOne and TwoVsTwo values must still mean 2 and 4, and they need to compare, or convert, cleanly against an int. I still need to check how `PlayerNumber` is declared. A test should confirm that 1v1 gives index 0, 2v2 gives index 2, and the chosen scenes are unchanged.